The UTC companion properties on CustLoyalty (SignupDateUtc, EffectiveDateUtc, ExpireDateUtc) do not keep the calendar day. These attributes are serialized as dates only. When a caller sets a UTC value, it is stored in host-local time, so the day written out can be the day before or after the intended UTC day. Reading a date back from XML also converts it as if it were local midnight, which can move it to the previous day on hosts east of UTC. The UTC views should write and return the UTC calendar day no matter which time zone the host is in.

Today each Utc setter stores value.ToLocalTime() and marks the field Specified. Each getter returns the stored field's ToUniversalTime(). The attributes carry only the date. A UTC midnight set on a host west of UTC is stored as the previous local evening, and that previous day is what gets written. On the way in, a value deserialized from an xs:date probably has Kind Unspecified. ToUniversalTime treats Unspecified as local, so a host east of UTC reports the day before. The problem comes from the host's zone leaking into a value that is really a plain calendar date.

I want the stored value to be UTC. The setters become value.ToUniversalTime(), so the serialized day is the UTC day. In the getters I can't keep the plain ToUniversalTime call, because the Unspecified values that come from XML would still shift. So when Kind is Unspecified, I relabel the value as Utc with DateTime.SpecifyKind and leave the ticks untouched. Local and Utc values still go through ToUniversalTime. A side effect is that a setter given an Unspecified input still treats it as local, because that is what ToUniversalTime does. The comments need to say so honestly.

The same pattern exists in the other generated types: the OTA PollingReservation class, the ZenraLix formats and EmployerType. They should all change together so the behaviour matches, and any remaining copies in the project still need a look. Callers that mix the plain date setter with the Utc one have to watch which Kind they pass. A test should set EffectiveDateUtc to UTC midnight and also to 23:00 UTC under a non-UTC local zone, then check that the serialized date is the UTC day. It should also deserialize a date and check that the Utc getter returns that same day at midnight with Kind Utc.